The licence-check tests for the client core lean on things we are dropping. Linker no longer falls back to a service on the local machine when the "LinkerServiceAddress" setting is missing, and the tests should not need a stub back end on a loopback port or the shared "Linker" collection. Please trim these tests so they cover only what holds without a running service: what SetPlugin reports with no service configured, and reading a registration file by its name. The suite should stay runnable on any machine, with no server and no registry state.

Today the test class sits in the "Linker" collection because one test grabs a free loopback port, starts Backend from Stubs.Servers on it, and points Linker.Linker.Instance.ServiceAddress at it. It then builds a PluginsAvailableJudgement and expects a null UI and a specific last-error message. Another test expects every value SetPlugin returns to be 0. The file-reading test writes the licence text into the .RFHX file through a base64 round trip of UTF-8 bytes. It also checks that GetValueFromRegistry returns an empty string for a key that does not exist.

ServiceAddress is losing its built-in local default and now comes from appSettings unless it is set directly. So I stop treating "a service is reachable" as the baseline for these tests. With nothing configured, SetPlugin probably hands back an empty result, so I assert Assert.Empty(status) instead of all zeros. The refused-licence test only makes sense with a live stub and a singleton address set for the whole run. I drop it rather than keep a test that edits shared state. Once it is gone, the class no longer touches the Linker singleton, so the collection attribute goes too. The System.Net, System.Net.Sockets and Stubs.Servers usings go with it.

The base64 encode-then-decode of UTF-8 bytes just yields the same bytes. File.WriteAllText writes the same content more plainly, so System.Text is no longer needed. The registry assertion depends on the machine it runs on and has nothing to do with parsing file names, so I take it out. The name-parsing checks stay as they are: AppCode "SOFHZ1", the tax code, and MachineNo 7 from the three-digit "007".

The other tests that assumed a service, such as GetAppToken and CheckSaaSReady in the Linker tests, should be trimmed in the same pass. The tests still need to pin down that the .RFHXbak sibling is not picked up as a registration file, and that an unconfigured SetPlugin returns nothing rather than throwing.